The pipe-drawing command no longer builds against the current SewageUtilities library. The PipeWaterType values now use upper-case names, the non-pressure pipe system is now called Freispiegelleitung, and several using directives point at helper namespaces this code no longer needs. PipeDrawer and its neighbours should compile cleanly again and map the user's pipe type and pipe system choices exactly as before.

PipeDrawer turns opts_.SelectedPipeType into a PipeWaterType through a switch. REGENWASSER, SCHMUTZWASSER and MISCHWASSER each map to their value, and any other type throws before anything is drawn. It then fills the pipe properties. The diameter comes from SelectedDiameterMM divided by 1000. PipeSystem becomes PipePressureSystem.Druckleitung when the option is Druckleitung, and the other PipePressureSystem value otherwise. The library side has renamed things: the water types are now upper case, matching our own PipeType names, and the gravity case is now Freispiegelleitung instead of Normalleitung. I rename to the new members rather than adding aliases or casting by integer. A cast would silently depend on enum ordering. Renaming keeps the mapping explicit and keeps the throwing default for unknown types.

The MyExtensions, MyUtilities.Data and Font alias imports are probably unused here now, so I drop them. The sibling command file loses the same two imports. AttributesManager switches from the MyUtilities/MyBlocksUtilities helpers and a bare static Extensions to SewageCommands.Extensions, so that class has to provide whatever those helpers supplied. I still need to check that it does. A test should confirm that each of the three pipe types maps to the matching water type, that Druckleitung maps to Druckleitung, that any other system maps to Freispiegelleitung, and that an unhandled pipe type still throws.